When the management form closes, it writes the device list and the user list to the share. The user list currently leaves out users who have only the authentication function and not the encryption function, so those users never reach the share. The user list needs to include them, while the device list keeps its current contents.

Today the close path applies a single rule to both Setting.lst's USBList and Setting2.lst's UserList. An entry is kept only if it has a user, is not halted, is not invalid, and has the encryption function. I need to loosen the encryption requirement for UserList alone, so an entry with the authentication function alone is written there. USBList must stay as it is, so F still stays out of it. The filter that builds UserList probably gets its own condition instead of sharing the one USBList uses. I still need to check how the function value is encoded before I write that condition.

For the Job7 test, I assert that UserList is 00000000, C and F, and that USBList is unchanged. The test currently halts F. That would hide the new behaviour, because a halted F is dropped for being halted. So I halt E instead. E has no user and is excluded from both lists either way, and the test can still show that a halt is stored and that the row reopens with NavajoWhite.